Two patches have needless steps. The thread needle velocity patch casts the action through object before casting to DirectlyFlyTo. The Sacred Heart throw patch looks up the hero's WeaverCombat a second time. Remove both with no change in behaviour.

In ThreadNeedleProjectileVelocityPatch, the owner reference is chosen by the runtime type of __instance. When it is not a SetVelocityAsAngle, the code casts it to object and then to DirectlyFlyTo. The detour through object adds nothing if the declared type of __instance is a base of DirectlyFlyTo. I think it is, but I should confirm the direct cast compiles. In HeroControllerSacredHeartThrowPatch, the time-skill commit calls WeaverCombat.For(__instance) again into a local named priced, then null-checks it. The method already holds a combat reference from the same lookup, so I reuse combat and drop the second call.

Reusing combat only matches the current behaviour if WeaverCombat.For returns the same instance for the same controller, and if nothing between the first lookup and the silk check changes that. Both probably hold, but I should check. The null guard on combat stays, so a hero without weaver combat still skips the commit. The silk-cost condition and binding check stay as they are. A test should confirm that CommitWeaverTimeSkill still fires only when silk is at least SilkSkillCost and a binding is present.